In the auth and API code, the protocol request objects are all held in locals named `client`. This covers token revocation, user info, refresh token and external token requests. The name suggests an HTTP client, yet each one is a request built and then passed to `_httpClient`. That makes these methods easy to misread, especially with a real `_httpClient` right beside them. Each local should be named for the request it holds. Behaviour must not change.

Right now the method that revokes the token builds a `TokenRevocationRequest`, picks the client id and secret based on `IsSignInAsExternal()`, sets `Token`, and hands it to `_httpClient.RevokeTokenAsync`. The user info method does the same shape with a `UserInfoRequest` and `GetUserInfoAsync`. Both hold the request in a variable called `client`. Someone reading `client.Token = accessToken` next to `_httpClient` could easily think the token is being set on a transport object. Nothing is broken. The problem is only that the name is wrong for what the variable holds.

I'll name each local after its request type. That gives `revocationRequest`, `userInfoRequest`, `refreshRequest` in the refresh paths and `tokenRequest` in `SignInExternal`. I'll apply this the same way across the related auth files, including the LorneVex auth class, so that both code paths read alike. I'm not extracting a helper or changing how the requests are built. The id/secret selection stays as it is. Every field assignment and the order of the calls stay identical, so only the identifiers change. Because these are method-local variables, nothing outside the methods depends on them. The compiler will catch any usage I miss. Other places that still use `client` for a request probably deserve a quick search. A behavioural test would add nothing here, so the existing auth tests passing unchanged is the check.